Finishing the last journey level (index 9) posts no score: the leaderboard lookup only knows levels 0 through 8, so level 9 resolves to "Not found" and only logs a warning. The final level should post to its own leaderboard like every other level.

Right now Get_Leaderboard_Id maps level indices 0 through 8 to board ids in a switch. Anything else falls to the default branch, which returns "Not found" and calls Debug.LogWarning. Index 9 is the tenth journey level, the one that never advances, so it hits the default. A finished run there is reported against no real board. The doc comment even states this gap openly, so the code matches its comment but not what the game needs.

The fix is a single case (9) in the switch returning a placeholder id in the same form as the others, YOUR_LEADERBOARD_ID_FINAL. I'll also correct the summary comment to say 0 to 9. Any other out-of-range index still returns "Not found" with the warning. A test should hold a journey on level 9, trigger gameover(true), and assert that the output mentions posting to YOUR_LEADERBOARD_ID_FINAL. The real id still has to be filled in with the others.